The REST license-activation action still builds its request with the older license-info type and passes the V3 execution mode. This no longer lines up with the licensing API that the rest of the product uses. The endpoint should activate through the current licensing types and still return the product license as before.

Today the action rejects any caller whose endpoint is not RestEndPoints.API. It then fills a LicenseInfo with EnvID and SerialNumber from the request, creates a model source and an AlfaLicenseManager, and calls ActivateLicense with AlfaCore.Licensing.V3.ExecutionModes.Rest. Finally it copies lnfo.ProductLicense into the response. The manager is the current Alfa class, but the info object and the mode enum come from the older V3 family. That mismatch is the problem, since ActivateLicense probably expects the Alfa-prefixed info type and the non-V3 ExecutionModes.

I'll switch to AlfaLicenseInfo and AlfaCore.Licensing.ExecutionModes. Keeping the V3 types and adding conversions would only carry the split forward. For the mode I'll use Service, because this code runs on the server on behalf of a REST caller. Whether the newer enum has a Rest-like member still needs a look. I also need to confirm that AlfaLicenseInfo exposes EnvID, SerialNumber and ProductLicense with the same meaning. A test should check two things. A call through the API endpoint should return the activated product license. A call through any other endpoint should still fail with REST_ERROR_ACCESS_DENIED.